Each page's test class (AS100, AS6X, AS12 and probably others) carries its own private copy of the same two helpers. One starts the app with a module and clicks the page's navigation button. The other reads a NumericUpDown's value by name. These copies drift and clutter every test file, so the shared test harness should offer both once and the page tests should use it. While touching the AS100 tests, the firmware-version check should be tightened: today it only checks the label's prefix, so a wrong or empty version string still passes.

Right now AS100Tests has a private static Start() that builds new App("AS100DS-V1.0") and clicks "button_AS100", and a private static Value(app, name) that returns app.Get<NumericUpDown>(name).Value. AS6XTests and AS12Tests hold near-identical pairs. The only difference is that their Start takes a module string and clicks "button_AS6X" or "button_AS12". So one shape is written three times, varying only in the module text and the navigation button name.

The obvious move that the code itself invites is a shared base class for the page tests, or a per-class Start kept but delegated. I prefer putting both helpers on App, because App already owns the navigation vocabulary: Get<T>, the indexer, Text(name), Click(name). An instance Value(name) next to Text(name) reads naturally, as app.Value("AS100_ChannelSet"). A static factory taking the module and the navigation button covers every page, including AS6X's call with a null module. A base class would force xUnit test classes into an inheritance they do not otherwise need and would still leave the module and button as parameters. I'll call the factory OnPage, since what it does is start the app on a given page.

The factory must keep today's order exactly: construct with the module, then click the navigation control, then return the app. Tests wrap it in using, so if the click throws, the app is not disposed. That is no worse than the current Start, which has the same gap, and I won't widen the scope here. Value keeps returning decimal, so the existing Assert.Equal(10, ...) and Assert.Equal(0x1234, ...) comparisons keep resolving the same way they do now. The setters that write app.Get<NumericUpDown>(...).Value = ... stay as they are, since the new helper only reads.

Across the three test files, every Start(...) becomes App.OnPage(module, "button_X"), and every Value(app, name) becomes app.Value(name). The private helpers go away. The AS6X test that sets STUB_FIRMWARE inside a try still creates its app inside that block, so the environment variable is in place before the app starts, as before. The other test files probably have the same pattern and are worth a quick look for leftover copies. Separately, the doc comments on AS50T20_Load and AS50T27_Load are rewrapped onto two lines with the same wording, so no behavior changes there.

The AS100 read test currently only asserts that M_Info2 starts with "固件版本：". That passes even if the version part is missing or wrong. AS12's read test already compares the full string, "固件版本：" plus the module. For AS100 I'll pin the full expected text, "固件版本：AS100DS_O14.7456M_V1.5", which is presumably what the stub module reports on a read at the default settings. I need to confirm that string against the stub before committing to it.

Beyond the tightened firmware assertion, the tests should keep pinning what they pin now. After Read, the combo texts are 9600/None/4800/20dBm, channel is 10, ID is 0x1234, and Write, Reset and RFParameters are enabled. After Write, the new channel, ID and rate read back. An emptied ID writes 0. Reset returns channel 1, ID 0xFFFF and rate 9600. A Read at a mismatched baud rate reports the ACK error. Since this is a pure refactor elsewhere, the whole suite running green with no change in results is the real check.